Dropping an empty list file onto the volume file list currently throws instead of being ignored. An empty list should just add nothing, and dropping a real list afterwards should still work normally, so a stray empty file doesn't break the form.

When a list file is dropped, the reader decides once per file whether the names are relative. It does this by checking whether lines[0] holds a backslash, and if it doesn't, it takes the list file's folder as the base. For an empty file there is no first line, so indexing lines[0] throws, and the code comment even admits this. The smallest fix is to guard that check with lines.Count > 0. An empty file then skips the relative-folder decision, and the loop over lines probably adds nothing. I prefer this to returning early, because it keeps the once-per-file decision in one place, and the comment has to change to say an empty file adds nothing.

In the existing drag-drop test I drop an empty list first and then the real list. The test should show that the empty drop doesn't throw and leaves no entries. The later list should still give exactly b.tvd then a.tvd, resolved against the folder, before the multi-open runs.